The margin helpers read awkwardly because their decimal arithmetic is cluttered with explicit casts on plain numeric literals. I want the formulas to read as simple arithmetic, with exactly the same results, so they are easier to check against the documented examples.

Both helpers already work on decimal operands. The margin-on-selling-price method computes (1 - EK / VK) * 100, and MargeVonRohgewinn computes 100 * RG / VK. Each literal is wrapped in a (decimal) cast. C# converts integer literals to decimal implicitly when the other operand is decimal, and that conversion is exact. So the casts add nothing. EK / VK is already decimal, so 1 - EK / VK stays decimal. In 100 * RG / VK the multiplication still happens first and in decimal. Dropping the casts changes no precision, rounding or evaluation order. I am only removing the casts, not rewriting the formulas, so that the results stay identical.

The VK == 0 guard stays as it is, and it still returns VK, which is 0. No other files change; only these two helpers get this kind of cleanup. Tests should pin the documented examples. EK 80 with VK 100 gives 20. EK above VK gives a negative margin. RG 25 with VK 200 gives 12.5. VK 0 returns 0 from both methods without dividing.